A combined (logical) retargeting list can still be bulk-registered when one of the lists it names is deleted. A deleted list still counts as existing, so the "named list doesn't exist" check passes. Combinations that name a deleted list should be rejected, just as they are when no list has that name.

GetExistsStringForNotExistList builds a SQL fragment. It is true when mt.combinedTargetListName{index} is non-empty and no row in RetargetingListEntities has a matching targetListName. It ignores shape, so a row whose shape is ComponentShape.DELETED counts as an existing list. A combination that names only a deleted list is then treated as valid. The fix is to add rl.shape <> DELETED inside the NOT EXISTS. Then only live lists satisfy the lookup, and a deleted-only name counts as not existing. I'm adding the condition to the SQL, not removing deleted rows beforehand, because deleted rows presumably need to stay in the table.

The same name-to-list resolution happens in another file: an INNER JOIN on RetargetingListEntities that maps combined names to lists. It needs the same shape filter. Otherwise the validation and the mapping would disagree and could link the combination to a deleted list. A test should insert a list named 訪問者 with shape 2, which is presumably DELETED. It should bulk-enter a logical combination 組み合わせ that references it. It should then assert that no 組み合わせ row and no RetargetingListLogicalGroup rows are created.